Comments in the code still carry internal tracking tags like "GPL-001" and "INV-008". These codes mean nothing to someone reading the source. They should be dropped and the plain explanation kept, so each comment reads on its own. Behaviour must not change.

In GamingEssentials, the class summary opens with "GPL-001:". It says that primary Microsoft runtimes are installed over winget only after the user asks. The comment above the ActionHistory.Note call in the install loop opens with "INV-008:". That comment explains that the history records each installed runtime and how to remove it. The tags point to a catalogue a reader of the source probably can't consult, so they add noise. The sentences after them already carry the meaning.

I'll remove the prefixes and capitalise the first word that remains. I'm not rewording the explanations, and the code itself stays as it is. The scanners go through the same cleanup: ComponentStoreScanner, DeliveryOptimizationScanner, SetupLogScanner, HibernationFileScanner, CrashDumpScanner and WindowsUpdateCacheScanner. Those tags sit both at the start of comments and in parentheses mid-sentence. Only comments change, so there is no behaviour for a test to pin down.